The serial communication code in the ElektrickePohony namespace works, but it is hard to read. The reply handling keeps the byte count in a local with a joke name and checks error codes against plain decimals like 128 and 194. The CRC routine uses the polynomial as 40961, while its own comment has to give the hex form. The buffer of bytes fed to the CRC is called "log", which suggests it is a logging buffer. There is also a stray empty statement after the audit call. I want this tidied so a maintainer can follow the protocol at a glance. Behaviour must stay exactly the same.

The reply handler reads Data.Count into pocetBytuSrandame. It uses that value once, to require more than two bytes. The same method also copies Data into prijato for the audit task that runs on the thread pool. The error check compares Data[1] against 1, 2, 3, 4, 128 and 194, and only 194 triggers ChybaKodNaText on Data[2]. Next, the code copies every byte except the last two into a list named log and passes it to VypocitejCRC. That function XORs with 40961 whenever the low bit is set. Nothing here is wrong. It is just noisy and hides the Modbus-style meaning.

My plan is to make readability-only edits that cannot change behaviour. I drop the local and test Data.Count > 2 directly. Data is a List<byte> and isn't touched between the count and the check, so this is equivalent. Using the Count property instead of the LINQ Count() also skips the extension call, which on a List<byte> just reads Count without enumerating. I write 128 and 194 as 0x80 and 0xC2 and 40961 as 0xA001. These are the same values, and hex matches how Modbus documents exception flags and the reflected CRC polynomial. The CRC comment no longer needs the decimal aside. I rename log to bezCRC ("without CRC") so it matches the comment above the loop. I also remove the lone semicolon after Task.Run, and drop the redundant (byte) casts in the initial Data list. The constants 0x11 and 0x42 fit in a byte, so the compiler converts them implicitly.

One alternative is to pull the error codes into named constants or an enum. That would make this a bigger change, and I'd have to be sure the names match the device documentation. Hex literals already give most of the clarity. The prijato copy stays exactly as it is, because the deferred audit must not see a later mutation of Data.

A test should fix VypocitejCRC output for a known frame, such as the 0x11 0x42 start bytes plus a payload. I should check its result against a reference Modbus CRC before and after. A second test should feed replies with Data[1] set to 0x80 and 0xC2 and confirm the error path and ChybaMsg still fire. It should also check that replies of two bytes or fewer skip that branch.